The order status history type in the Magento 1.9 webservice wrappers declares a PropertyChanged event, but setting any of its properties never fires it. UI bindings and other code that listen for changes therefore stay out of date when fields like comment or is_active change. Every property setter should announce its change so that observers see the current values.

Right now each setter on this class, from increment_id through comment_id, only assigns its backing field (increment_idField, parent_idField, commentField and so on). The class declares a PropertyChanged event, so it says it supports change notification, but nothing in the setters raises it. Any subscriber, such as a WPF or WinForms binding, gets no signal when a value is assigned after binding. The fix is to call RaisePropertyChanged at the end of each setter, after the field is written, so handlers read the new value. I probably should not rewrite these as auto-properties or add equality checks, because the neighbouring generated proxy types likely follow the same assign-then-raise pattern, and matching it keeps the file consistent.

The name passed to each call has to match the public property exactly, including the underscores (for example "is_customer_notified"), or bindings will silently ignore it. I still need to confirm that RaisePropertyChanged exists in this class and handles a null PropertyChanged without throwing. A test should subscribe to PropertyChanged, set each property, and check that exactly one event arrives carrying the right property name and that the getter returns the new value.